The kitchen tickets API client can fetch tickets and acknowledge printed ones. It has no way to tell the server that claimed tickets were not printed. A register that fails to print therefore leaves those waiter tickets stuck, when the server should offer them to other registers again.

Today KitchenTicketsApi has AckAsync, which posts a list of ids to the "ack/" endpoint under Root and expects a KitchenTicketsResponseDto back. The new KitchenTicketPrinter claims tickets, prints each one once through its TicketLedger, acknowledges what it printed and is meant to hand back what it did not print. It has no client call for that last step. Without it, a printer failure, a missing printer or a shutdown in the middle of a pass probably leaves the claimed tickets held until some server-side timeout runs out.

I'm adding ReleaseAsync, built the same way as AckAsync: the same request DTO with Ids = ids.ToList(), the same response type and cancellation token, posting to "release/". Keeping the two symmetric keeps the printer code simple. It does assume the server exposes that route with the same body shape, which I still need to confirm. A test should check that ReleaseAsync posts to Root + "release/" with exactly the given ids.